On the Management Reports tab, the buttons for managing scheduled reports and for viewing the schedule log do nothing. Clicking them should open the matching schedule screens, so users can reach scheduled reports from the reports tab.

The host screen calls HandleScheduleManagementReport(), creates m_ctlMgmtRpt as a MngtRptCtrl docked to fill, and adds it to a "Management Reports" tab in utcManageAndSchedule. The control has three buttons, and its events ManageScheduledReportsClick and ScheduleReportsLogClick exist to ask the hosting screen for the schedule tabs. Nothing subscribes to those events, so clicks go nowhere. The control is in the shared r2Common layer and does not know about the UI-level tab control. It is right for the host to listen and do the tab switching, and wrong for the control to reach into it.

I will subscribe both events right after the control is constructed, using anonymous delegates that call the host's existing ManageScheduledReports() and ScheduleReportsLog(). The sender and args are ignored. The subscription happens before the control goes onto the tab, so a click can never arrive unhandled. I still need to confirm that those two methods select or open the correct tabs when called more than once. A test should check that each button brings up its schedule tab.